Many source files pull in namespaces they never use. In this file that includes Brivelin.CyCore.Controls, Brivelin.CyMath.GeoMath, Brivelin.CyGui and several AECPlus extension namespaces. This clutter hides the real dependencies and adds coupling to other assemblies. The using blocks should list only what each file actually needs, with no change in behaviour.

This file's using block imports Brivelin.CyCore.Controls, Brivelin.CyMath.GeoMath, Brivelin.CyMath.Scanlines, Brivelin.CyGui, Brivelin.CyAEC.Elements.Structures, Brivelin.AECPlus.Elements.Extensions and Brivelin.AECPlus.Elements.Extensions.Gables.Setbacks. As far as I can tell, nothing in the body depends on them. Other files in the roof, beam and panel areas have the same kind of leftover imports, so I am trimming them across the set rather than one file at a time. I keep the aliases for Cursor and Application, because they resolve ambiguity with System.Windows.Forms.

The main risk is a hidden use: an extension method, or a type that only one of these namespaces supplies. If I drop such a namespace, the file stops compiling or quietly picks up a different overload. So for each candidate I check that every identifier still resolves, and I pay special attention to extension methods from the Extensions namespaces. Nothing at runtime should change. The real test is that the solution builds cleanly with no new ambiguity errors, and that the existing tests still pass.